The window-size calculation in Settings is hard to follow because its local names mislead: the value named "medium" is the scale for the Small size, "big" is the scale for Medium, and "full" is not the fullscreen width. Rename them so each name matches the size it serves, and keep the chosen resolutions exactly the same.

The method takes a third of the desktop width and stores it in `window`, then copies it into `half`. It doubles that into `full`. It then loops `i` from 1 while below 40, keeping the largest multiple of 320 that fits each width, and stores these in `medium` and `big`. On a 1280-wide display it hard-sets them to 2 and 3. Finally, `ScreenSizes.Medium` picks `big` and everything else picks `medium`. So a reader sees Medium mapped to "big" and Small mapped to "medium". "half" is really a third, and "full" is unrelated to `ScreenSizes.Full`, which uses the raw resolution. `window` and `half` hold the same value, which adds to the confusion. That mismatch is a trap for anyone changing size logic.

I am only renaming. I fold `window`/`half` into one `smallWidth`, and use `mediumWidth`, `smallScale`, `mediumScale` and `width` for the loop value. The comparisons, loop bounds, the 1280 override and the final selection stay identical, so behaviour must not move. A test should pin this down. On a 1920-wide screen, Small should give 640×360 and Medium 1280×720. On a 1280-wide screen, the scales should be 2 and 3. Full should still use the desktop resolution.